The helper methods in the RenveFen.Framework.Model namespace each call tracing directly on `edh`: the trace check, the entry trace and the leave trace. Every method is tied to that one object. Changing where these traces go, or running the helpers without that object in place, means editing every method. I want all of these helpers to send their tracing through one shared point that belongs to the model helpers. The behaviour must stay exactly as it is today: the same entry, success and failure traces, the same arguments and timing, and failures still rethrown unchanged.

Every method in this file follows the same pattern. It builds `paramNames` and `paramValues`, usually from `db` and `companyId`, and a `traceConfig` holding a single `traceLevel` tuple of "1". It asks `edh.ShouldTrace`. If that returns true, it calls `edh.TraceEnter` and only then records `startTimestamp`; otherwise the timestamp stays 0. On an exception it replaces the names and values with `"$exception"` and the exception, asks `ShouldTrace` again, calls `TraceLeave`, and rethrows with a bare `throw`. On success it asks `ShouldTrace` once more with null names and values and calls `TraceLeave` with nulls. Each method therefore touches `edh` twice on entry, twice on success, and twice on failure.

The trouble is that every call site names `edh` directly. What `edh` is, and how it gets set up, is not obvious from these methods. Any change to how the modify helpers are traced means touching every block here, and the same pattern probably repeats in the sibling helper files. I want these helpers to depend on one tracer owned by the model layer, which I'll call `ModifyHelperTracer`. It exposes the same three operations, `ShouldTrace`, `TraceEnter` and `TraceLeave`, with the same parameter lists, so the call sites only change their receiver.

The code itself suggests another option: wrap the whole enter/try/catch/leave sequence in a helper that takes a delegate. That would shrink each method a lot. But it changes control flow, moves the catch and rethrow into another frame, and means re-checking every method body for closures over locals. I'd rather keep the swap mechanical. That way the semantics are clearly identical and the larger refactor can come later on its own.

Some details must survive exactly. The 0 start timestamp when entry is skipped but leave is traced is current behaviour, and the comments describe it, so I'm not changing it here. The exception path must still use the bare `throw`, so the original stack trace reaches callers. Each method must keep sending the same `traceConfig`, names and values to both the check and the trace call. There is a typing point to check as well. In one sibling file the null arguments are cast to `(string[])` and `(object[])`, while this file passes plain `null`. If the new tracer's `ShouldTrace` or `TraceLeave` has overloads, the uncast nulls could become ambiguous, so I need to confirm it compiles cleanly here.

Beyond this file, every other model helper that calls `edh` for these three operations has to move over as well. Otherwise tracing ends up split between two paths. After that I should look at whether `edh` is still needed by anything in these classes. I also need to look at how `ModifyHelperTracer` reaches the underlying trace sink. It should probably forward to whatever `edh` did, so that trace output does not change.

A test should use a recording tracer behind the shared point and drive one representative helper through both paths. On success it should see an enter with the method's parameter names and values, then a leave with null names and values. On failure it should see an enter, then a leave with `"$exception"` and the thrown exception, and the same exception should reach the caller. It should also pin down that a leave passes a start of 0 when `ShouldTrace` refuses the entry but allows the leave.